The test suite has grown heavy with overlapping cases. Several theories repeat rows that exercise much the same path, and a few broad integration tests cover ground the narrower tests already reach. I want the suite trimmed to a leaner set that still checks each behaviour that matters, so it is quicker to read and maintain and cheaper to run, without giving up meaningful coverage.

In the marks tests, FormatsAndParsesBack mixes Time, Distance, Points and Height rows, for both local and international notation. ReadsOtherNotations reads "6.02" and "7" as distances. TimeDecimalsRoundUp checks rounding at 1, 2 and 3 decimals. I plan to drop the Distance "6,02" and Height "2.24" round-trip rows, the "6.02" notation row and the one-decimal rounding row. What remains still covers Time in both notations, Points, whole-number distance reading, and rounding at 2 and 3 decimals. I am pruning rows rather than whole theories, so every theory keeps its shape and at least one case. Height and fractional distance formatting then lose their coverage here, and I still need to check whether another test covers them before I settle on this.

The same pruning runs through the other test classes. CombinedTests loses its HJ and 100H rows. EventMatcherTests loses the 2011 row. EntryImportTests loses its export round-trip theory. RoundTests loses its large seeding and results scenarios, and with them the Core.Field using those scenarios relied on. The remaining rows in each theory are what the suite should still pin down, and it should still build and pass.